Several jobs and services each build their own list of scopes to walk: the host first, then every tenant. That logic is duplicated in the enrollment order close and reconcile jobs, the payment callback, and file storage. We want one shared, consistent definition of "host, then each tenant" so the copies cannot drift apart.

Today EnrollmentOrderCloseJobExecutor, inside its scan unit of work, calls _tenantRepository.GetListAsync with the cancellation token. It projects each tenant to a nullable Guid and prepends null, so the host comes first. It then switches _currentTenant per id. The same expression is copied in the reconcile job and in the payment callback service. FileStorageAppService keeps a private GetTenantIdsAsync that does the same thing. Four copies of one ordering rule invite one of them to drop the host or forget the token.

I'll add an extension method on ITenantRepository in RenraTia.MultiTenancy. It returns the host (null) and then every tenant id as a list, and takes an optional CancellationToken. Every caller uses it, and FileStorageAppService loses its private helper. An extension is better than keeping that helper or adding a base class, because the callers share no base type. The close job passes its cancellationToken through. The order stays host-first. A test should check that null comes first, then each tenant's id, and that the token reaches GetListAsync.